The scripted play driver cannot simulate an AR device finding or losing its image target. Because of this, tests cannot check that the board on the game screen appears only while the target is tracked. A scripted command is needed that marks a named target as found or lost.

The command dispatcher turns text commands into input events. It already handles commands such as swipe, pinch and wheel, and each handler advances the engine with EngineHost.Frame(). Nothing yet touches Vuforia tracking state, so the tracked and lost paths of a TrackableBehaviour are never exercised. The scene setup now puts an ARCamera and an ImageTarget into GameScreen, so a test needs a way to drive them. I'll add a "track" command whose last word is the status. I split on the last space so the target name can contain spaces. Only the exact word "found" maps to TRACKED, and anything else counts as NOT_FOUND.

Track looks up the object by name and gets its TrackableBehaviour. Calling SetStatus should let DefaultTrackableEventHandler react the way it does on a device. If the object is missing, or it has no TrackableBehaviour, I return a readable message instead of throwing. After setting the status I run one frame so the renderers and colliders update. A test should pin down that Board's MeshRenderer and MeshCollider are disabled at first, enabled after "found", and disabled again after "lost". It should also check the "Trackable … found/lost" lines that get logged.